The option weapon's muzzle position code reads the current sprite frame's offset into short locals. This breaks now that frame offsets can be non-integer: it either fails to build or loses the fractional part. Option projectiles should spawn at the exact offset position.

The muzzle position getter in OptionWeapon rotates the current frame's offset by m_anim.m_dir.z. It takes q.m_posX and q.m_posY from getSeqInfoNow(0) and stores them in short locals before doing the cos and sin math. My understanding is that the sprite sequence info's position fields are moving to float, probably along with other files in this change that I still need to check. If so, assigning them to short won't compile without a cast. A cast would silently drop sub-pixel offsets, so I'm making the locals float rather than casting. The rotation math already runs in float, so nothing else in the expression changes. OptionWeaponV3 has the same short-local pattern and gets the same fix.

I'm also dropping the PP and PsSuppl usings, as the companion weapon file does. I still need to confirm nothing here depends on those namespaces. A test should check that a fractional frame offset, rotated by a nonzero angle, gives the expected spawn position without truncation.